The "erase scheduled" notification shows the erase time with a 24-hour clock followed by an am/pm marker, so 5 March 14:30 reads "05:Mar,14:30 pm". It should read as a 12-hour time, "05:Mar,02:30 pm". The tests should check the whole string exactly, not just its start.

Separately, when an erase command arrives while the data-store plug-in is missing from the agent, the 68-hour reminder and the 72-hour notification still have to be scheduled. Otherwise the user may never get warned before the device is wiped. A test should guard this.

The notification text is built as "dd:MMM", a comma, then "HH:mm tt" lowercased. That mixes a 24-hour hour with an am/pm marker. Only the time part is lowercased, so the month keeps its capital, even though the nearby comment says the whole string is. The erase-command test only checks that the text starts with "dd:MMM,HH:mm", so it passes on the broken output. I'm switching both the erase-now and the sixty-eight-hour builders to "hh:mm tt" and fixing the comment. The test will compare exactly: the invariant "dd:MMM," followed by the lowercased invariant "hh:mm tt". That pins the capitalised month, the 12-hour hour with a leading zero, and the lowercase "am"/"pm". It also covers cases such as midnight becoming "12:xx am", since the expected value goes through the same formatting.

The second concern is the agent giving the plug-in a context without the data-store plug-in. The plug-in's services probably come from the singleton DataSanitizationDependencyResolver, built once against the full agent. A later DataSanitizationManager then gets a different agent. I still need to confirm where the scheduling path depends on the store and stops before registering jobs.

The test will reproduce that order. It first resolves the IBaseHandler services so the resolver is built with the full host. It then builds a manager over a StandInAgent that has only the scheduler, notifications and uploads. It runs a command through host.SanitizeAsync and asserts that the SixtyEightHoursNotification and SeventyTwoHoursNotification jobs are registered. I'm using Contains rather than the exact key set, because the retry schedule may legitimately differ in this degraded case, and what matters is that the user-facing warnings exist.